Code that calls into the ODBC API passes bare numbers where the ODBC specification defines named values. In this file, SQLSetPos is called with `0, 0` for the operation and the lock type. Readers cannot tell what these arguments mean without looking up the specification. The calls should state their intent by name and behave exactly as before.

In two places in this file I call SQLSetPos when `_rowSize > 1`, to position the cursor on `rowOffset` before reading. One is just before SQLGetData reads a blob chunk. The other stores the return code and then passes it to `OdbcDiagnostic.PrintDiagnosticInformation`. In both, the third and fourth arguments are the literal `0, 0`. In ODBC these mean the SQL_POSITION operation and SQL_LOCK_NO_CHANGE, but nothing in the call says so. The same cleanup is going on across the project: the SQL_NTS literal -3, the raw attribute numbers 27, 113 and 109, and the raw return-code comparisons are all being replaced with named values on `OdbcAPI`.

I'll use `OdbcAPI.POSITION_OPERATIONS.SQL_POSITION` and `OdbcAPI.LOCKTYPES.SQL_LOCK_NO_CHANGE`, each cast to `ushort`. The cast is there because SQLSetPos probably takes unsigned short parameters while the enums are typed differently. Both enum members must evaluate to 0, or the behaviour changes. Those enums probably need to be added to or checked in `OdbcAPI`. No new tests are needed, but reading multi-row blocks and blobs should still work as before.